The resolver test classes for Bower, NuGet, SwiftPM, Poetry, Composer, Gradle and Pip each carry an execution-environment-info test that runs the real tool's version command and checks its live output. These checks tie the resolver suites to whichever toolchains the test machine has installed. The resolver suites should stop covering this, stay focused on resolver behaviour, and build cleanly.

Right now each of these resolver test classes resolves its IRequestHandler for the manager's ExecutionEnvironmentInfoRequest, such as BowerExecutionEnvironmentInfoRequest. It runs the handler through RecordingCommandExecutor.Record and asserts a single recorded run, the exact command string ("bower --version", "pip3 -V", "gradle --version" and so on), and the environment it ran in. Then it inspects the actual result. Most assert exit code 0. All check real output text, such as a semver-shaped prefix, "Swift Package Manager" or "Poetry (version ". The NuGet test differs in two ways: it calls StartScan first and skips the exit-code check. The Gradle test passes GradleJdk17.Instance and not an ExecutionEnvironment constant. Because these assertions read the installed tool's real output, they probably depend on the host toolchain rather than on resolver logic.

I'm removing the test from every affected class in one pass rather than loosening each assertion one at a time. Once it is gone, the MediatR using and the ExecutionEnvironments using (the Gradle sub-namespace in the Gradle tests) become unused, so I'm dropping them too. I still need to check whether RecordingCommandExecutor and the ExecutionEnvironmentInfoRequest handlers have any remaining callers. No new test is needed; the remaining resolver tests should simply compile and pass unchanged.